The cutting reference-image registration form still pulls in the UserControls namespace, which it should no longer depend on, while its code now needs the core EasyCanvas namespace. The form should build against exactly what it uses as the reference-image registration is reorganised.

Inside the namespace block, the form pulls in `UserControls` next to the two GeneralDieCuttingInspectionSystem namespaces. At file level it imports only `SysaLix.EasyCanvas.WindowsForms` and `SysaLix.EasyCanvas.Objects`, not `SysaLix.EasyCanvas` itself. The form is already a partial class. A companion part holds the cutting of the grabbed image into workpieces, and a separate form handles backlight and coaxial registration. The part that stays here will probably reference types that live directly in `SysaLix.EasyCanvas`. I am adding that using instead of fully qualifying names, to match how the neighbouring file already imports it. I am dropping `UserControls` because another file in this change also drops `SysaLix.EasyVisionSystem.UserControls`, which suggests nothing the form needs comes from there any more.

The risk is name resolution. If a simple name such as a viewer or canvas type used to bind through `UserControls`, it must now bind unambiguously through the EasyCanvas namespaces, or the form stops compiling. A type present in both namespaces could also silently switch which one it uses. I still need to check every type the designer and the code-behind reference. The test is that the form builds and that it opens, grabs, cuts the pieces and saves the reference image as before.